The cStoreSafe adapter methods (Insert, Update, Delete, the single-object read and GetcStoreSafes) hold the value they return in a local called `f` and the data-access object in a local called `o`. These one-letter names tell a reader nothing about what the variables hold. The same naming is being cleaned up in the matching adapters for stores, units and unit members. This one should follow, so that the adapters read alike and are easier to maintain. Behaviour, signatures and return values must stay exactly as they are.

Each method in this adapter has the same shape. It declares a local `f` with a default value: false for the bools, `default(cStoreSafe)` for the single read, null for the collection. It opens a `cStoreSafeDataAccess<...>` in a using block, bound to `o`. It assigns the result of InserObject, UpdateObject, DeleteObject, GetObject or GetObjects to `f`, and returns `f` after the object is disposed. The logic is fine. The complaint is only that `f` and `o` say nothing, and that the sibling adapters for cStore, cUnit and cUnitMember are moving to `result` and `DataAccess`. This file should use the same names.

I'm doing a pure local rename: `f` becomes `result` and `o` becomes `DataAccess`, in all five methods. I could have dropped the temporary entirely and returned from inside the using block, which C# allows. The disposal timing would look the same. But that changes the structure, and the other adapters keep the assign-then-return form, so consistency wins. A name like `dataAccess` in camelCase would be more idiomatic. The siblings use `DataAccess`, though, and matching them matters more here. The name doesn't collide with anything in scope, since the type names all carry the `cStoreSafeDataAccess` prefix.

Some details have to survive the rename untouched. Delete still instantiates the data access with the concrete `TcStoreSafe`, because no row object is needed. The single read must still return `default(cStoreSafe)` when GetObject assigns nothing. GetcStoreSafes still builds an empty `TStint<cStoreSafeField>` and adds no filter, not even a store filter. The comments describing those points stay as they are. The `Stint` local inside GetcStoreSafes keeps its name, and so do the parameters `obj`, `Stint` and `DBBase`. Renaming those would ripple into callers' expectations and isn't asked for.

Because the renamed identifiers are all method-local, nothing outside this file has to change. There is no reflection or string reference to a local name that could break. The other adapters get the same treatment on their own. The single-object read's method name and parameters sit above the region I'm touching, and I'm leaving them alone.

No new test is really warranted, since the emitted behaviour is identical. If anything, existing tests should still pass. A test should confirm that Insert, Update and Delete return exactly what the data access reports, both true and false. It should check that the single read returns the default when nothing is found. And it should check that GetcStoreSafes returns the unfiltered collection. A compile plus a run of whatever adapter tests exist is the real check.